When a zombie is mid-attack and the player moves to another row (a different height), the zombie keeps attacking and keeps draining health even though it can't reach the player. It should stop attacking, start walking again and deal no further damage until the player is reachable.

In Enemy_Move, isAttackPlayer only appears to be cleared on the paths that chase the player left or right (GoToPlayerLeft/Right). Suppose the attack starts and the player then jumps to another row by changing y. Nothing I can see drops the attack, so the zombie stays in its attack state and health keeps falling. I'm putting the check in Update just before the distance calculations rather than in each movement branch. If the zombie is attacking and the player's y differs from its own, I call SetAnimationMove and set isAttackPlayer false. This mirrors what GoToPlayerLeft/Right already do, and it catches the case no matter which branch runs next. An exact y inequality is enough because rows seem to sit at fixed heights.

The test in CombatTests carries on from the existing two-zombie scenario. It moves the player to y 5.3 and runs one frame. Then it asserts that neither zombie is attacking and that the left zombie's last animator state starts with "Zombie_Move_". After three more seconds, health must be unchanged, the left zombie must be above -1.1 on x and the right zombie below 1.1.